The Module1 helpers that the unit tests and the data-export code call all have short, meaningless names: ili, ilk, ilj, ill, jxk, jxm, jxn, ikq, gyd, igl, ihg, igs, ijr, and more. Reading a test like the file round-trip or the tree-iterator walk means looking up every call to learn that it writes, tells, seeks, closes, allocates or increments. The helpers should carry names that say what they do, such as Write, Tell, Seek, Close and Allocate. Behaviour must stay exactly the same, and every caller, including these tests, has to keep compiling and passing.

Module1 is a partial class with many helpers under opaque identifiers. Going by their bodies and their callers, gyd allocates Count times Sz bytes through Marshal.AllocHGlobal and gye frees the block. A group of empty methods (hhm, hhk, ifu, lar and the rest) are no-op destructors for types whose fields own nothing, and hmb tears down the vector of CLBIMPosition. In the tests, ili writes bytes to a file wrapper, ilk reports the position, ilj seeks, and ill closes and zeroes _File. The string helpers copy-construct (jxk), convert to a managed string (jxm) and return the data pointer (jxn). ikq parses a GUID, and the tree helpers build the head node (igl) and construct, increment and decrement an iterator (ihg, igs, ijr).

Nothing is broken. The cost is in reading and maintaining the code: every call site makes you hunt for the definition, and the tests don't read as specifications. I want names that describe the operation: Write, Tell, Seek, Close, CopyConstruct, GetString, StringData, Construct, Allocate, Deallocate, InitHead, ConstructIterator, Increment and Decrement.

The destructors raise a question. I could give each one a type-specific name, or I could call them all Destruct and let C# overloading on the pointer parameter pick the right one. The parameter types are all distinct pointer types, so overloading resolves cleanly, and callers like icz, idb and idt just become Destruct(_Ptr). The cast in idu, which passes (std.km*)_Ptr, still selects the vector overload. Allocate gets the same treatment. The generic (ulong, ulong, bool) form and the std.sf overload formerly named jki can coexist, because their signatures differ. Inside the std.sf version, the call Allocate(_Count, 32uL, true) binds to the three-argument overload and not to itself. The deleting destructor idn takes an extra flags argument and means something different, so it becomes DeletingDestructor rather than another Destruct. Construct and CopyConstruct are also overloaded across types, and I need to confirm that each call site, such as CopyConstruct(null, &copy, &source) with three arguments against CopyConstruct(_Ptr, value), still resolves as intended.

There are edge cases. An overload that takes null or void* could turn ambiguous. The tests pass null as the first argument of CopyConstruct and the last argument of ConstructIterator, so I need to check that no other overload with the same arity also accepts those. Comments that mention the old names need updating too: the operator delete note about gyd, and the doc comment on jkh that says "jki passes to gyd".

The rename reaches every call site across the partial class and beyond it, including the RhinoDataExportPDS writer, which uses ilk, ill and ili. Other files that aren't part of this work probably call these helpers as well, so a full build is the real check. Helpers I'm not renaming, such as icz or jkh, keep their names for now.

The existing tests should pin down that behaviour doesn't change. The file test writes five bytes, checks that Tell returns 5, seeks to 1, overwrites with the fifth byte, and checks that a double Close is harmless and that the contents come out as 1,5,3,4,5. The string copy test checks round-tripping and heap-versus-inline storage for lengths above 7. The GUID test checks parsing and that bad input throws FormatException. The tree test checks in-order traversal both ways. Only the call names in them change, and they should pass untouched otherwise.